Syslog messages sent with any of the local facilities (Local0 through Local7) end up in the wrong place. The collector files them under other facilities. These facility values need to match standard syslog numbering, so that messages land where operators' syslog rules expect them.

At present, SyslogFacilityEnum numbers its members one after another from 0 to 17, and its doc comment says so. Kern through Cron at 0–9 are probably fine. Local0 is then given 10, Local1 gets 11, and so on up to Local7 at 17. Standard syslog puts local0–local7 at 16–23, with other facilities in 10–15. So a message tagged Local0 goes out with a facility code that a receiver reads as a different facility. The fix is to put Local0–Local7 at 16–23 and update the comment so it says there is a gap after 9.

I am keeping the explicit values and not adding placeholder members for 10–15, because nothing here needs those facilities. One thing still needs a look: any code or saved configuration that stores the facility as a number, for example a stored setting of 10 meaning Local0. Such values would now map differently. Where the priority is computed, it is probably facility times 8 plus severity, and that should just pick up the new values. A test should check that Local0 comes out as 16 and Local7 as 23, and that the priority computed for Local0 at some severity matches the standard value.